The iSCSI storage repository test checks each SR's targetIQN against a fixed IQN string that belongs to one specific filer. When the lab runs against a different NetApp controller, the test fails even though the SR is set up correctly. The check should compare against the IQN that the filer under test actually reports.

Right now the test creates two iSCSI LUNs, updates the controller through lab.Manager, and then, for each LUN path, reads the SR config. It asserts the serial, the SCSIid, the attached PBD count, targetIQN and physical size. The targetIQN assertion uses a literal "iqn.1992-08.com.netapp:sn.0151745001". That literal is only right for one filer, so the test is tied to that hardware rather than to the behaviour it is meant to check.

I'll ask the filer for its node name once, before the loop. I run Get-NaIscsiNodeName in the lab's runspace, pass filer.ConnectionInfo.PSObject as Controller, and take the single result's BaseObject as a string. Then I compare config["targetIQN"] against that value. Both LUNs live on the same controller, so one query covers both paths. Using Single() makes the test fail loudly if the cmdlet returns nothing or more than one object, which is better than silently comparing against a wrong value. The other assertions stay as they are.